The upload button reads the chosen local file into an output stream, but the input stream `fis` is never closed. If a write to `tos` throws partway through, the file handle is left open. The input file should always be released, whether the copy finishes or fails.

Right now the method allocates a 256-byte `sbyte` buffer. It loops calling `fis.read(buffer)` while the result is greater than zero and writes each chunk to `tos`. Nothing closes `fis` afterwards. On a normal run the handle stays open until something else reclaims it. If `tos.write` throws, the exception leaves the loop and the stream leaks for certain. On some platforms that keeps the file locked against further use.

I'll wrap the read/write loop in try/finally and call `fis.close()` in the finally block. That covers both the normal path and a failing write. I'm leaving `tos` alone here, because its lifetime probably belongs to the surrounding code, and closing it in this method could cut off later use. That still needs a look. Where `fis` is opened is also worth checking, so a failure before the loop doesn't leak it.

A test should make `tos.write` throw partway through and check that the input file is closed afterwards. It should also check that a normal copy still writes every byte and closes the file.